GetHashCode on this IEC application data type hashes Name case-sensitively, but Equals ignores case. Two equal objects whose names differ only in case can get different hash codes. That breaks dictionaries and hash sets, so lookups and deduplication miss. The hash should agree with Equals.

Today GetHashCode combines EqualityComparer<string>.Default's hash of Name with the hash of DeclarationLocation. The existing comment already admits that Equals ignores case. That breaks the contract that equal objects must hash equally: "Foo" and "FOO" at the same location compare equal but usually land in different buckets. The fix is to hash Name with a case-insensitive comparer. I'd pick StringComparer.InvariantCultureIgnoreCase, but I still need to check which comparison Equals actually uses. If it is OrdinalIgnoreCase or CurrentCultureIgnoreCase, the hash should use that same one, or the contract can still break for culture-sensitive characters. The comparer throws on null, so a null Name hashes to 0, as the default comparer did. The DeclarationLocation part stays as it is.

A test should build two instances that differ only in the case of Name and assert they are equal and share a hash code. It should also check that an instance with a null Name hashes without throwing, and that adding both case variants to a HashSet leaves one entry.